The Revit registration and unregistration error handlers store the exception text in a local variable vaguely named `text`. This makes the handlers harder to read at a glance. The variable should get a descriptive name that says it holds the error message shown to the user. Behaviour and the messages displayed should stay exactly as they are.

Both catch blocks, one for Revit registration and one for unregistration, do the same thing. They take the inner exception's message when there is one, otherwise the outer exception's message. They put it in a local called `text` and pass it to `messageBoxService.Error` with a "failed" prefix. The name `text` says nothing about what the string holds, and it appears twice in nearly identical code. I'll rename it to `errorMessage` in both places so the handlers read consistently. The null check, the fallback, and the interpolated message strings stay as they are.

I could pull the inner-or-outer selection into a shared helper, since the logic is duplicated. That would widen a naming cleanup into a structural change, so I'm leaving it alone. This is a pure local rename, and nothing outside these two catch blocks depends on it. A test is hardly needed. If there is one, it should still check that an exception with an inner exception shows the inner message after the "Revit registration failed:" or "Revit unregistration failed:" line, and that the outer message is used otherwise.